Looking up a friend account by position returns the wrong entry. Index 0 reads the enumerator before it has been advanced, and every other index returns the previous account. Each index should return its own account, so that lists built from this lookup show the right friends.

getSimpleAccountByIndex takes an enumerator from dataDic and calls MoveNext only `index` times before it reads the entry. For index 0 the loop never runs, so it reads Current on an enumerator that sits before the first element, which gives a default value and not a real account. For index n it lands on entry n-1. This is an off-by-one in the loop bound. The fix is to change the condition from `i < index` to `i <= index`, so MoveNext runs index + 1 times and position n gives entry n. The doc comment now describes the broken behaviour and needs the same fix. I keep the enumerator approach rather than switching to something like ElementAt, because the change stays small and the early exit on a failed MoveNext still guards against an index past the end.

With the new bound, an index equal to the count now makes MoveNext return false, so it falls into that failure branch as it should. A negative index still never runs the loop, so it reads Current before the first entry, which may be surprising. I'll check whether callers ever pass negatives, and whether any caller was passing index + 1 to work around the old behaviour. A test should check that index 0 returns a real first entry, that the last valid index returns the final entry, and that count exactly takes the failure path. The test should not rely on any particular dictionary order.